Coroutines in GachaWindow's setup flow are still started through CoroutineManager, even though the rest of the codebase is moving to one shared coroutine entry point. These calls should go through that common path as well, so that all coroutine launching is consistent and managed in one place.

GachaWindow's setup coroutine yields on CoroutineManager.StartCoroutine twice. The first call runs this.Init(). The second runs WebCommon.DownloadCreatedGachaChrWeb(tempChr), and only when SearchCreatedGachaCharactorList returns a non-empty list. Other code, such as the shop and consume calls in CommonApi, is being switched from CoroutineManager.inst.StartCoroutine to CommonUtilBase.StartCoroutine. Leaving this window on the old route would keep two entry points alive, and might stop CoroutineManager from being retired. So I point both calls at CommonUtilBase.StartCoroutine.

The yield behaviour has to stay the same. Setup should still wait for Init, and for the conditional download, before SetDressChr runs. I am assuming CommonUtilBase.StartCoroutine returns a yieldable Coroutine. The CommonApi methods return its result as Coroutine, which supports that. Because the change is mechanical, a test only needs to confirm that Init still finishes first and that the download is skipped when the created-character list is empty. I should also search the other files for any remaining CoroutineManager calls.